The rail generator script is cluttered with casts and parentheses that do nothing: `(int)` wrapped around `Random.Range` calls that already take and return ints, `(int)2` and `(int)0` on literals, an outer cast around an expression that is already an int, and extra brackets around single expressions. This noise makes the spawn and rail-picking logic harder to read and review. It also hides the one cast that matters. Please tidy these spots so the code reads plainly. Game behaviour must stay exactly the same: same random ranges, same spawn odds, same banner position.

The generator relies on integer randomness in several places. `mayBeSpawnNewMonster` rolls `Random.Range(0, chances)` and spawns when the result is 0. It then picks a monster prefab with `Random.Range(0, 6)`. During setup it rolls `Random.Range(0, listRailsPrefabs.Length)` into `idRandomRail` without using it, and when a rail is replaced the `else` branch picks a rail prefab with the same call. Every one of these calls is wrapped in `(int)`. The code carries other noise too: `idStart` is cast in a loop bound, the banner check is written `(int)(nbRails/4)+5`, the rerolling loop compares against `(int)2`, the follower index is compared against `((int)0)`, and a `GetComponent` cast and `elapsed` sit in extra parentheses. None of this changes what the code computes. It only makes the logic harder to see.

The one real hazard is overload resolution. Unity's `Random.Range` behaves differently for ints and floats. The int overload excludes the upper bound, which is the detail the existing comment about indices 0 to 5 depends on. The float overload includes the upper bound and returns a float. If dropping a cast ever caused the float overload to be chosen, behaviour would change quietly. A float index would stop compiling, which is harmless. A float `chances` would not: `Random.Range(0, chances)==0` would still compile but would almost never be true, and monsters would nearly stop spawning. So before removing each cast I check the argument types. `Random.Range(0, 6)` uses int literals. `listRailsPrefabs.Length` is an int. For `chances`, the caller passes an int expression, but I still need to confirm that the parameter itself is declared as int. In every case where the arguments are ints, the outer cast was a no-op.

The other casts follow the same logic. `nbRails` is used as an array size and index, so it is probably an int, and `nbRails/4` is then integer division whether or not it is wrapped. With 20 rails the banner still lands on rail 10, as the comment says. `idStart` already initialises the `int i` in the second loop, so it is int-compatible there, but I will confirm it is declared int before relying on that. The literals 2 and 0 are already ints.

Two casts must stay. In `3+(int)difficulty1_0`, the inner cast is essential because `difficulty1_0` is a float, and the comment says it truncates to 0 almost always, giving `chances` of 3. Only the outer wrapper goes. I also keep the `(float)` on `elapsed` when assigning `oldElapsed`, because I have not confirmed that `elapsed` is a float, and removing that cast could be a narrowing change that breaks the build. For that line I only drop the redundant parentheses.

I am deliberately leaving logic alone, including things the comments flag. The reroll loop can spin forever if every prefab is blocked. The `else` after `cptLastTimeWorked>0` sits at the end of that line, and the `if` it governs starts on the next line. `print` still outputs the French message. Those would be behaviour changes and belong in their own work. The same kind of tidying is happening in the tutorial generator and the player scripts, but each file stands on its own. Nothing here changes a signature that another script depends on.

To verify, the project should compile with no new warnings. The checks should confirm that rail and monster prefab indices stay inside 0 to `Length-1` and 0 to 5. With `difficulty1_0` between 0 and 1, spawn attempts should still succeed roughly one time in three. The GOOD LUCK banner should still appear on rail `nbRails/4+5`. Any difference in spawn frequency would point straight at a float overload slipping in.